The COM interop declarations for the browser control write their type-library flags as bare numbers: 16 on the hidden interfaces and 1024 (sometimes 0x400 or a short cast) on the non-browsable CurrentElement accessors. Readers need comments to decode them, and the same flag shows up in different forms across versions. I want these flags to read as what they mean while the emitted metadata stays exactly the same.

In this file, dalnorenBrowser___v3 is marked with TypeLibType(16). Its CurrentElement getter and setter each carry TypeLibFunc(1024). The summary comment explains that 16 is the hidden flag. Sibling interfaces spell the same values as 0x400 or with short casts, and v4 has a comment saying 0x400 equals 1024. The framework's TypeLibTypeFlags and TypeLibFuncFlags enums already name these bits: FHidden is 16 and FNonBrowsable is 1024. The attributes have constructors that take those enums, so switching to them produces the same flag values. The GUID, DispIds and member order, which fix vtable slots and late binding, stay untouched. Once the named flags are in place, the parenthetical about 16 in the summary is redundant, so I drop it.

For consistency the sibling v0, v4, v5 and v6 declarations get the same treatment. The class attribute takes FControl in place of 32. I leave bodyHTML's 60 as a plain number, just without the cast, because it combines several flags and no single enum member names it. A check should confirm that each interface's reflected TypeLibType and TypeLibFunc values are unchanged.